The pet info screen inside the pet menu breaks after it has been closed once. Closing it destroys it, but the pet menu still holds the reference it looked up at startup. Reopening pet info then fails. Hiding the pet menu can also throw an error, because it tries to deactivate an object that no longer exists. Opening, closing and reopening pet info any number of times should work, and hiding the pet menu should never fail. Callers that reach pet info through the pet menu's `petInfoUI` member should keep working as before.

PetUI grabs every sub-panel once during setup with transform.FindChild. For pet info, it takes the "PetInfo" child and casts its PetInfoUI2 component into the public field petInfoUI. The PetInfoUI2 screen now destroys itself when it closes, so that cached reference dies after the first close. Unity's overloaded == makes a destroyed component compare equal to null. So the null check in HideAllPage happens to skip it. The else branch of hide(), though, calls petInfoUI.gameObject.SetActive(false) with no guard, and any caller that reopens pet info through petInfoUI gets a dead object.

The simplest fix that matches "destroy on close" is to create the screen again when it is needed. I turn petInfoUI into a read-only property backed by a private m_petInfoUI. When the backing field is null or destroyed, the property makes a fresh child with NGUITools.AddChild(gameObject), names it "PetInfo", starts it inactive, and adds PetInfoUI2. The other option is to keep a single prefab child and make PetInfoUI2 only hide itself. That would undo the self-destroying behaviour it now relies on, so I leave it alone. Keeping the public name petInfoUI means existing callers still compile. The setup code no longer looks for a "PetInfo" child. If the prefab still has one, it probably should be removed so it does not sit there as a stale duplicate.

The hide paths, HideAllPage and the else branch of hide(), must use m_petInfoUI directly with a null check rather than the property. Otherwise just hiding the menu would spawn a new pet info object only to deactivate it. One thing still needs checking: PetInfoUI2 now sits on a bare GameObject, so it must build or load its own content. While I am in setup, I also move the PropertyUpPanel GetComponent call so it runs after HideAllPage, with a comment. Its result is still unused.

A test should open pet info, close it so it destroys itself, and open it again, confirming a working new instance appears. It should then hide PetUI both before pet info is ever created and after it has been destroyed, checking that no exception is thrown and no extra child is created.